Test method names across the test project start with requirement codes such as PRD01, PRD02, FIN03, CUR14 or STK07. These codes mean nothing to someone reading a test runner's output, and several tests share the same code. The names should read as plain sentences that describe the behaviour under test, with no code prefix, so that failures are clear on their own.

In this production test class every [Fact] method name begins with a requirement code. PRD01 is the create/list/delete test. PRD02 covers both the desk-finish test and the PW/handheld-delivery test. PRD03 is the component issue and product receipt test, and PRD04 is the material-demand test. The rest of each name already describes the behaviour, so I drop the code and capitalise the first remaining word. The PW abbreviation stays as it is. The same rename runs through the audit, finance, reports, ecommerce, courier and stock test classes, so the suite ends up with one naming style.

I could keep the codes and move them into a [Trait] attribute. Nothing in these classes seems to need them for filtering, though, so plain names are the simpler choice. Before I rename, I want to check a few things that probably matter. Do any CI filters, scripts or docs select tests by a "PRD0x" style prefix? Would two methods in one class end up with the same name once their shared code is gone? The two PRD02 tests already differ after the prefix, so they stay distinct. The test bodies do not change. The check is that the suite builds and the runner still finds the same number of tests.